Editing a filter that belongs to a custom log goes wrong. If I make a filter on a custom log with Create Filter, reopen it with Edit Filter, change only its description and press OK, the edit does not save cleanly. The dialog seems to treat the filter's own condition as inherited from the log. Editing a custom log's filter should save the new name and description, keep exactly the filter's own condition, show no warning, and leave the view showing the same matching events. Cancelling either dialog should also leave any active search in place.

In a custom-log view, the live filter starts with the log's own LOG_NAME line, and the filter's own lines follow it. `databaseGateway.ParentLinesCount` already counts that LOG_NAME line. `OnEditFilter` passes `ParentLinesCount` and also `isCustomLogsTable` to `DialogFilter`, and the dialog adds `isCustomLogsTable` back as an offset. So the custom log's line is counted twice. The dialog then takes the filter's first real line to be inherited. With a single-condition filter, that leaves the dialog with nothing of its own, so it either refuses with a message box or saves the wrong set of lines.

The fix that fits how the dialog already works is to subtract `isCustomLogsTable` from `ParentLinesCount` at the call site. The offset is then counted once, by the dialog. I could instead stop passing `isCustomLogsTable`, but the dialog probably uses it for more than the offset, such as its custom-log field handling, so I leave that argument alone. Changing the meaning of `ParentLinesCount` in the gateway would reach every other caller, so the subtraction stays local to the edit path.

While in these handlers I also want to fix how they treat the find line. `OnCreateFilter` and `OnEditFilter` in the Windows browser, and `OnCreateFilter` in the syslog browser, strip the active search line and set `findResults = false` before showing the dialog. A cancelled dialog then leaves the view without its search while still showing the old results. I plan to take a snapshot with `crmiGateway.CloneFilterLineCollection(databaseGateway.Filter.Lines, 0)` before stripping. When `ShowDialog()` returns anything but OK, I put that snapshot back. I no longer clear `findResults`, because after a cancel the search line really is present again. On create, `databaseGateway.Filter` can be null, so the restore only runs when a snapshot was taken. On OK I assume the save path, `UpdateFilter` or `AddNewFilter`, rebuilds the live filter. Whether it also resets `findResults` properly still needs a look.

For the test I build the scenario from scratch. I register a `LogTableInfo` of type `LogType.CustomLogs` on `CUSTOM_LOGS` named "AppX". I insert three AppX rows, two for bob and one for carol, plus one AppY row for bob, which the log's own line must keep out. I select the AppX node, then drive `OnCreateFilter` with a "User" condition equal to "bob" and name the filter "CL Bob". Then I drive `OnEditFilter` and change only `edDescription`.

The edit dialog watches for a `MessageBoxForm`. If one appears, it records a refusal and closes it. I unhook that watcher after OK, and if the dialog is still visible I cancel it so the test cannot hang. That fallback also runs the new cancel-restore path.

The assertions need to pin down the bug itself. There must be no refusal. The filter reloaded through `FiltersSettings.GetFilterById` from the selected node's tag must keep the name "CL Bob" and the new description "only bob". It must hold exactly one line whose `SqlFieldName` is USERNAME, which shows the LOG_NAME line was not saved into the filter and the filter's own line was not dropped. Finally, the grid must show 2 rows: bob's AppX events, with carol's AppX row and bob's AppY row both excluded.